The conversion helpers in the Ocumen runtime are hard to read. GazeRayf32.From and the FromNullable factories on Optionf32, OptionRayf32 and OptionVector2f32 all use an unclear local named `piglet`. GazeRayf32.From also builds a separate nullable ray value before wrapping it. The Tobii.XR.Common conversion uses the same extra step. I want these helpers cleaned up so the names say what each value is and the ray conversion reads directly. Behaviour must stay exactly the same, including how invalid rays read back as null.

Today GazeRayf32.From creates a default GazeRayf32 in a local called `piglet`. If ray.IsValid is true, it builds a Rayf32 from the Tobii origin and direction and wraps it in an explicit `new Rayf32?` held in `maybe`. It passes that to OptionRayf32.FromNullable and assigns the result to the `ray` field. If the ray is invalid, nothing is assigned, so is_some stays 0 and ToNullable gives null. Each FromNullable factory follows the same pattern: it news up the option in `piglet` and sets is_some to 1 when the input is non-null, casting the value into `t`. The name `piglet` tells the reader nothing, and the intermediate nullable adds noise.

I plan to rename the locals to `result` in From and `opt` in the factories. I will also pass the Rayf32 initializer straight to OptionRayf32.FromNullable. That is fine because FromNullable takes a Rayf32?, and C# converts the struct to the nullable implicitly. The explicit wrap gains nothing. I will do the same in the Tobii.XR.Common conversion, which uses a System.Nullable<Rayf32> temporary, so the two copies stay in step. I am keeping the factories as they are rather than rewriting them around HasValue or the null-coalescing operator, so the change stays a pure readability edit.

A test should confirm three things. A valid Tobii ray produces an option whose ToNullable returns the same origin and direction. An invalid ray still reads back as null. Each FromNullable maps null to is_some 0 and a value to is_some 1 with `t` set.